Every USB exchange with the temperature sensor opens a fresh device handle, and the flash-write path near line 570 opens its own handle in the same way. The sensor should be opened once and that handle reused until the device stops answering. If the sensor is unplugged and plugged back in, the program should reconnect.

Right now SendUSB calls EvleNo.OpenUSBDevice(0x0C45, 0x7402) on every command. The flash-write block also calls it directly for its hardwareHandle before it sends outBuffer and writeBuffer3. Nothing ever reuses or closes these handles, so each poll opens another one. I am adding a static usbHandle in the TEMPer class and a public static TEMPer.OpenUSBDevice that opens through EvleNo only while the cached handle is IntPtr.Zero. The flash-write block then goes through TEMPer.OpenUSBDevice, so both paths share one handle. Keeping the cache in one static wrapper is simpler than passing a handle between forms.

Detecting that the sensor is gone is the tricky part. SendUSB already treats inBuffer[4] == 0x55 as a valid reply, so on any other value I reset usbHandle to zero and the next call reopens the device. The stale handle is dropped without being closed. I still need to check whether the flash-write block does any reset of its own on a bad reply. A test should confirm two things: repeated sends open the device only once, and after a non-0x55 reply the next send opens it again.